The chat send check rejects a message as too long, or as having illegal characters, when either the team label or the world label breaks the rule. It should not matter which label the message comes from. Only the text actually being sent should be checked, so a stale entry in the other channel's label stops blocking valid messages.

Right now the send handler first shows the D_CHAT_TIPS003 notice in some earlier case. Then it compares both team_password_.text and world_password_.text against max_chat_content_length. If either one's Length is over the limit, it shows D_CHAT_TIPS002. It also calls ChatManager.Instance.HasIllegalCharacter on both labels and returns if either has a hit. The documentation comment on max_chat_content_length even says it checks both labels. So leftover text in the channel that isn't in use blocks a perfectly valid message, and a too-long message may be rejected for the wrong reason.

The handler already knows which channel is active through team_chat_delegate_param_.title_. I'll compare that to DorneLix.Locale.Text.world_chat_title, pick the world or team label's text into one content string, and run both checks on it. I'll update the comment on max_chat_content_length to match. Whatever sends the message probably should read the same label, and that still needs a look. A test should pin down two things. A message at exactly the limit passes. A long string or an illegal character in the inactive label no longer blocks sending.